The YAPI helper that converts short samples to doubles is named Double2Int16, which states the conversion backwards. Anyone reading the DSP window code or the tests gets misled about the data flow. It should carry a name that matches what it actually does: Int16 in, double out.

YAPI.Double2Int16 takes a short[] and a length and returns a double[] holding the first length samples. Its own summary says "as doubles", so the behaviour is right and only the name is wrong. In this file both branches of the window loop call it, once when r equals windowLength minus windowOverlap and once in the else branch, to turn ibuf1 and ibuf2 into ps_in1 and ps_in2 before CookWindow. I rename it to Int16ToDouble. I don't keep the old name as an alias, because that would leave the misleading name in circulation, and the callers are few enough to update directly.

Since this is a plain rename, every call site has to change with it. That means this file, the other DSP class that fills modulatorWindow and carrierWindow, and the test that feeds 16384 and -32768 through Volume and Double2Byte. I still need a project-wide search to catch any other callers. The existing test already covers the conversion, so once it compiles against the new name and passes, the behaviour is confirmed unchanged.